The main metadata editing control and its provider go by the name "MetaselvaTixtor" throughout the desktop app. The name is unclear and says nothing about what the control does. The doc comments already call it the main metadata editor control, so the type names and the code disagree. Anyone reading the main form presenter, the ribbon, the main form or the popup menu buttons has to translate the name in their head. I'd like the control, its interface, its provider and every field and parameter that refers to them to use a name that plainly says "metadata editor". Behaviour should not change at all.

Today MainFormPresenter takes an IMetaselvaTixtorUserControl and an IMetaselvaTixtorUserControlProvider and stores both. In SetFormParameters it assigns the control to the provider's MainControl and passes it to View.SetParameters. Its Add… methods and OpenFromUrlProtocol simply forward to the control: AddGlossary, AddBusinessDomain, AddManualReporting, AddManualDatabase, AddDataDomain and OpenNodeFromUrlProtocol. Nothing is broken. The need is naming only. The provider interface's own summary already calls this "the main metadata editor control", and the popup menu helper describes it as "the main control for metadata editing". So I rename the types to IMetadataEditorUserControl and IMetadataEditorUserControlProvider, rename the fields and parameters to match, and keep every call identical.

I could leave the types alone and add a wrapper or alias. That would keep two names in circulation, which is exactly the confusion I want to remove. A straight rename is cheaper and leaves one vocabulary. I keep method names on the control such as AddGlossary and ShowSearchPanel, because they already describe what they do. The popup menu helper exposes the control through a property with the old type's name. I rename that property too, so call sites like ProfileMultipleTables, SynchronizeSchema and GenerateDocumentation read consistently.

The rename has to land everywhere at once or the build breaks. That covers IMainForm.SetParameters and its MainForm implementation, including the mainControl field, and BaseRibbonControl's field and SetParameters. It also covers the provider interface and class, which move to files matching their new names. Beyond those, the concrete user control, its interface file, the DI registrations and any designer or serialized references probably mention the old name and still need a look. A project-wide search for "MetaselvaTixtor" should come back empty afterwards. Because only names change, there are no new edge cases. The assignment of MainControl before View.SetParameters keeps its order.

Tests don't need new behaviour coverage. The useful check is that the solution compiles and that the container still resolves MainFormPresenter with the renamed dependencies. Existing presenter tests that mock the control should pass once their mocks are retyped. I'd confirm that each forwarding method still calls the matching method on the control.